Clicking an item link in chat does not bring up that item's tip. The item belongs to another character, possibly behind another gateway, so the client does not hold it. Players should be able to click a linked item and see its details, as they can with their own items.

CommonTipsManager can already show a tip for a known location: it fetches the tip buttons for the place and location from UIToolTipManagerEx and opens TipsWindow. A chat link only carries the owner's character id, the slot's TInvLocation and a gateway id, and the item data is not local. So this path cannot open a window right away. It has to ask the server for the item through PlayerInvManager.RequireItem, passing the location, the character id and the gateway. The reply then arrives as enGEItemInfo, and PlayerInvManager.GetItemInfo should show the tip. I am adding an overload that takes the click place as well, so it lines up with the existing entry point, even though the request itself does not use the place yet.

A null location means the link is malformed, so I return early and send no request. RequireItem gets null as its second argument. I still need to check that it accepts that and that the reply handler really opens the tip. A test should confirm that a null location sends nothing, and that a valid link sends a request carrying the right character id and gateway id.